The test host's first scene is too thin. It has only a camera, an event system, a few boot components and user reporting. It has no title screen and lacks most of the managers that live for the whole game. A test therefore cannot boot the game and play the real start of a session: company logos, then "press any button", then the main menu with its first button selected. The first scene should hold the managers and a working title screen, and tests should be able to reach that title screen and its menu to check this flow.

Today `FirstScene.Build` makes a "Main Camera" tagged MainCamera and an "EventSystem" with a `RewiredStandaloneInputModule`. It adds a "Boot" object carrying `SingletonScriptableInit` (with an empty `toInit`), `AchievementManager` and `PlatformManagerLoader`, plus a "UserReporting" object with the two reporting components. Nothing else exists: no save, pause, flags, coroutine or resource managers, no canvas, and no `SplashScreen`. Any code at launch that reaches for those singletons, or expects a title screen to react to input, has nothing to find.

I'll gather the long-lived components on one "Managers" object. These are `ResourceLoader`, both coroutine handlers, `GlobalFlagsHandler`, `CurrentLevelSaveDataManager`, `DASaveManager`, `DAPauseManager`, the achievement pieces, the reporting pieces, `GlobalGameplayInits`, `SingletonScriptableInit`, `PlatformManagerLoader` and `OnGameLaunchBehaviour`. I'll give `ClassicPlayerCamera` its own object. Fields the scene would normally set in the inspector get safe values: an empty `permanentCollectibles` list and an empty `toInit` array. Keeping separate "Boot" and "UserReporting" objects buys nothing here. Adding components in a fixed order on one object also keeps Awake order predictable, probably.

For the UI, I want small helpers rather than hand-building each object. `UI` makes an object with a RectTransform and a CanvasGroup, optionally parented. `Module<T>` adds one component on top of that. The canvas gets a `UIModuleManager`, a `LoadingScreen` whose `canvasGroup` is the canvas's own group, and a `FadeTransitionManager` whose `fadeGroup` is its own group. The splash gets its press-any-button folder and a menu folder that starts inactive. It also gets a sound prefab, kept inactive so it never plays on its own. The five menu buttons, Play, Options, Credits, Report and Quit, are wired to the matching `SplashScreen` handlers.

Navigation must be explicit and wrap around. Up from the first button goes to Quit and down from Quit goes to Play, so a controller can never move off the menu. Each button also needs something that tells the splash which index was selected. The scene normally does that with an event trigger, so I'll add a small `MenuButtonSelection` that implements `ISelectHandler` and calls `OnChangeButton(index)`. The company logo module needs a video screen, a 1920 by 1080 render texture and a `VideoPlayer` whose clip has a name and a length of 3 seconds only. The picture itself is not part of the scripts, so a bare clip of known length is enough to drive the timing. The built splash is kept in a static `Splash` property so tests can reach it.

Putting `DASaveManager` in the same scene as `AchievementManager` exposes an ordering issue. The achievement checker can finish Init before the system save has loaded, and reading `AchievementData` right then would fail or see nothing. So `AchievementManager` should split the resend of unconfirmed achievements into its own step. That step waits until `GetSystemSavedData()` is non-null and `systemFirstLoadDone` is set, and retries from its per-frame update while pending. The melee rest input also moves to `RestEngagedHold`. That is separate from the scene work but ships alongside it.

The test should boot with `SplashScreen.justLaunch` set and press Jump at once. It should assert the menu is still hidden, because the logos are playing. Then it runs 60 × 6 frames and checks that `justLaunch` has been cleared. A second Jump press should open the menu, hide the press-any-button folder, and make the first button the event system's current selection. That pins down both the logo gate and the selection wiring.